When Revert runs asynchronously, its completion callback reads whichever edit context is active at the time it fires. If the active context changes while a revert is in flight, the wrong context gets ended and the wrong progress view is hidden. Revert should always finish on the context it started on.

At present, RevertCommand's Execute sets IsShowProgressView on _activeEditContext's DeviceUiHostViewModel and then calls BeginRevert. The callback later calls _activeEditContext.EndRevert and, in its finally, clears IsShowProgressView, reading the field again each time. _activeEditContext is a field, so it can point to a different context by the time the async result arrives. In that case EndRevert gets an IAsyncResult that the other context never issued, and the spinner on the original host stays on because the wrong view model gets cleared. The fix I'll make is to capture the context in a local before showing progress and use that local in the callback. Locking, or checking whether the context has changed, would add complexity without fixing the pairing of begin and end.

The synchronous catch path already runs before any switch can happen, so the field is fine there, but it is probably worth looking at it too. ApplyCommand has the same shape with BeginCommit and EndCommit and needs the same capture. A test should change the active context between Begin and the callback, then assert two things: EndRevert runs on the original context, and that context's progress flag goes back to false.